The card engine scripts use the name dealList2 for the list of card slots that get turned face down, and _FlipCards2 for the flip routine that runs before a fresh hand. Neither name says what it does. dealList2 reads like a second deal list, and _FlipCards2 reads like a variant of _FlipCards rather than the new-hand path. Anyone tracing the draw sequence has to read the bodies to tell them apart. I want the names to describe their roles, and the change applied the same way in every card engine variant. Behaviour should not change.

In CardEngine, StartFlip copies the slots in dealList into dealList2 and sorts them. If newhand is false, it schedules _FlipCards with InvokeRepeating. If newhand is true, it calls DrawAll and schedules _FlipCards2. Each tick of either routine pops the first index, stores it in cDrawingIndex and sets that panel's CardImage sprite to CardBackImage. When the list is empty, _FlipCards cancels itself, sets isDrawing and starts DrawNext. _FlipCards2 cancels itself, clears endRound and resets firstDraw so NewHand deals again. dealList2 is never used for dealing. It only holds the queue of slots to flip, and the "2" in both names hides that.

I'll rename the field to flipList and the method to _FlipCardsForNewHand. The summary comment above StartFlip mentions dealList2 and needs the new name too. Keeping the names and adding comments is the alternative, but the CP variant already has a comment explaining the field, and the name still reads like a second deal list. A name that says what the thing holds is cheaper to maintain.

The risky part is that InvokeRepeating and CancelInvoke take the method name as a string. The compiler catches a missed reference to the field, but not a stale "_FlipCards2" string. The old string would quietly schedule nothing, or fail to cancel the renamed method, and the flip would hang or repeat. Both the InvokeRepeating call in StartFlip and the CancelInvoke inside the method must carry the new string. The initialisation to a new list in the setup routine needs the new field name as well. CardEngine_BP and CardEngine_CP duplicate this logic with the same names, so they get the identical rename. I should also search the project for any other "_FlipCards2" string, such as animation events or other Invoke calls, because the compiler won't flag those. "_FlipCards" stays unchanged in all three.

There are no automated tests around this, so the check is behavioural. On a draw with some cards held, only the unheld slots should turn face down, in ascending order, and then DrawNext should deal into them. On a new hand, all five slots should flip and the deal should restart with firstDraw set. The flip must stop after the last card and not tick again. That confirms CancelInvoke matches the new name and the repeat doesn't leak into the next round.